Watching the coin-reward video can also double the run's coins as though the 2x-coins video was watched, and whether it does may depend on the order in which the handlers run. Each rewarded video should pay only the reward of the button that started it.

All three buttons show the same rewarded video, index 2. Each completion handler decides whether to pay by checking flags. RewardAfterVideoFor2XCoins checks only that checkSaveMe is false. A coin video started from the Timer leaves checkSaveMe false, so that handler doubles the coins too. Timer's handler clears rewardforCoinCheck right after adding 200. If it runs before the 2x handler, the 2x handler then sees nothing that stops it. So the result depends on handler order.

I'd rather have every button state its own intent up front than have handlers clean up after themselves. The 2x button and the save-me button (RewardedBtnClick in GameManager) both clear rewardforCoinCheck before showing the ad. Timer stops clearing it after paying. The 2x handler then also requires rewardforCoinCheck to be false. Tests should pin down three things: a coin video adds 200 without doubling, a 2x video doubles without adding 200, and a save-me video does neither.